The error log handler throws away an error as a "repeat" whenever its stack trace matches the previous one, even when the message differs. Distinct errors raised from the same call site are lost. Only true repeats, with the same message and the same trace, should be suppressed.

Right now `_OnLogError` keeps the last stack trace in `lastError`, initialised to an empty string, and returns early when `lastError.Equals(stackTrace)`. Deduplication therefore keys on the trace alone. Two errors with different `condition` text but an identical trace, for example the same line failing on different data, collapse into one. The second one is never written to the errorLog file, never counted in `errorNum`, and never inserted into `strBuilder`. An empty trace is also treated as a repeat on the first call, because the initial value matches it.

I will key on `condition + stackTrace` instead and store that same concatenation in `lastError`. I will also start `lastError` as null and flip the comparison so it reads `(condition + stackTrace).Equals(lastError)`. That way the first error is never mistaken for a repeat, and a null `lastError` cannot throw. The comment about the builder restarting when `errorNum > 8` should say it keeps the previous error rather than the previous trace. A test should log two errors with the same trace but different messages and confirm both are recorded. It should also confirm that an exact duplicate is still skipped.